The exchange-rate purpose enum in ElvaLia has been reorganised, and callers still pass members such as `Default`, so these call sites no longer match it. The promotion code that adds a product to an order in the partner's foreign currency needs to request the right purpose again so the project builds and keeps converting prices correctly.

When a promotion item has a product (`pi.IDProdukt > 0`), this code reads the order's foreign currency and partner via `Documents.Orders.Order(...).ForeignCurrencyID` and `PartnerID`. It then calls `ExchangeRate.GetExRate` with `ExRatePurposes.Default`. The purpose enum has been reworked across the project. Other callers are moving from `company`, `FromCurrencyToCurrency`, `Sell`, `CustomersBasic`, `ToCustomer` and `DocumentWithForeignCurrency` to `_base`, `SellPriceCalculation` or `SellInvoice`. `Default` probably no longer exists. Members of other enums (TypCeny, Regions, DocumentItemType) are being renamed in the same sweep.

This call is a generic "default" lookup, not a price calculation or an invoice. So I map it to `_base`, which is the same choice made for the other general-purpose lookups such as `company` and `FromCurrencyToCurrency`. The arguments stay as they are. The name `_base` is unusual, and I still need to confirm what rate it resolves to in ElvaLia. A test should check that a promotion product added to a foreign-currency order gets the same rate as before, including the case where the partner has no specific rate configured.